Once a transaction on the database link has been committed or rolled back, later commands on the same link can fail. The transaction object seems to stay referenced and gets attached to new commands even though it is finished. Work on one connection should carry on normally after a transaction ends, so that a rollback followed by a count query works. Callers should also be able to run a Select without giving an ordering, and a SelectCampo without giving filters, instead of passing null explicitly.

In each place where EnlaceBDD builds a DbCommand, it attaches TransaccionBD whenever that field is not null. Nothing there checks whether the transaction is still live. In ADO.NET a transaction that has been committed or rolled back usually reports a null Connection. If ComenzarTransaccion followed by CancelarTransaccion leaves the field set, the next Insert or SelectCampo probably gets a dead transaction attached, and the provider rejects it. I want to confirm how CancelarTransaccion and the commit path handle the field, but the command builders should not trust it either way.

The simplest sturdy fix is to attach the transaction only when TransaccionBD is non-null and its Connection is non-null. A finished transaction is then ignored and the command runs on its own. This goes in all four builders that carry the "Si hay una transacción abierta" check, so none of them is left behind. I could clear the field inside the commit and rollback methods instead. But checking Connection also covers a transaction that the provider ended without our knowledge, for example after an error. It also costs nothing if the field is cleared elsewhere as well.

Separately, callers may write Select(entidad, campos, filtros), and the new tests write SelectCampo(entidad, campos), so I am adding thin overloads that pass null for the ordering and for the filters. I need to check that the existing full overloads already accept null in those positions. A test should start a transaction, insert a row, cancel, and assert that a COUNT(*) through SelectCampo still returns the original three rows. It should then start again, insert, and confirm, and assert that the row stays and that later commands run without error.